The page-break drag code labels the computed target position as an "offset", even though a separate Offset field already holds the grab point. Rename the local so the code reads as what it is, a candidate location. Behaviour should stay exactly the same; the goal is clearer code.

In the drag handler, the break calls BringToFront and then copies this.Location into a local named _newOffset. It shifts the local's Y by the mouse delta, location.Y minus Offset.Y, and leaves X alone. It then assigns the local to Location, unless a parent exists and the new top would be below 0 or the bottom would pass Parent.Size.Height. In that case it keeps this.Location. The local is the proposed new location, not an offset. Sitting next to the real Offset grab point, the name invites misreading the delta arithmetic. Renaming it to _newLocation removes that confusion.

This is purely a rename, so the bounds check, the vertical-only movement and the parent-less branch all stay as they are. The same naming cleanup runs across other files: flag becomes hasProperties, and rec1/rec2 become firstSlice/remainder. Existing drag tests, if any, should still pass unchanged, and a build check is enough.